The project folders are losing their numeric prefixes: 002_MysqlHandling becomes MysqlHandling and 001_GameDB becomes GameDB. The test suite still builds paths to the old folder names when it loads MysqlHandling's cfg/config.json and copies GameDB's cfg. Once the folders are renamed, those paths no longer exist and the tests fail before they reach the database. The tests need to find the config files under the new folder names so the MariaDB-backed tests keep running in CI.

The MysqlHandling tests build a Config from RepoRoot() combined with "002_MysqlHandling", "cfg" and "config.json". They do this in two places: the round-trip test that writes a Role through MysqlGameDBOperator and reads it back, and the test that asserts testGet and writes the perform log. The class summary also names that path. With the folder renamed to MysqlHandling, both calls point at a missing file, so Config cannot load the settings the tests depend on. The fix is to drop the prefix in both path segments and in the doc comment. The rest of each test stays as it is, including the temp log folders, the uid derived from ProcessId and the DB settings read from Config.m_DBConfig.

I could centralise the path in a helper next to RepoRoot(). But only two call sites exist, and the GameDB fixture changes alongside this one by renaming its own "001_GameDB" segments in the same plain way, so I keep the edit minimal. Other places probably still use the old names, such as CI scripts, the solution file and project references. Those need a check. The tests themselves are the verification: they should pass against the MariaDB started by .ci/mariadb.sh with the config read from the renamed folder.